When a hit lands from exactly the spot where the victim stands, the knockback direction divides by zero. The victim's position can become invalid. Such a hit should still do damage but push the victim nowhere. This case happens when a hero held against a wall strikes an enemy on his own spot.

In obj_unit's damage handling, the push direction comes from lineA, which is the x offset between the unit and the damager scaled by 3, and lineB, which is the y offset. Their length is lineC. An existing comment already admits that when the damager sits on the same position, lineC is 0 and the later division by it fails. That probably produces NaN components, which would then reach the unit's transform. My fix is to set lineC to 1 when it is exactly 0. The offsets are then both zero, so the direction becomes a zero vector and there is no push. The rest of the hit code, including the lift, runs unchanged. The other route would be to skip the knockback block entirely, but that risks skipping whatever else runs there.

For the test, I steer the hero toward door_top and hold him against the wall with right*300 so his attack does not step forward. I then place the enemy on the hero's position and attack with s. The test should check that the enemy's UNIT_HP drops and that its x and y still equal the hero's, which shows there was no push and no NaN.